In UIAnimatorConfig, the boolean local that records whether the parent was found while walking up from the target is called just `flag`. That makes the relative-path logic harder to read than it should be. It needs a descriptive name, and the behaviour must not change.

When targetGameObject and parent are both non-null, the setter walks up from the target toward the root. The name of the target and of each ancestor below parent is inserted at the front of names, and the loop breaks when it reaches parent, setting a boolean as it does. Only when that boolean is true are cachedTarget and relativePath assigned, with relativePath being the names joined with "/". The comment already explains that nothing is assigned if parent is not an ancestor, but the variable name `flag` does not say what it means. Renaming it to isUnderParent makes the condition read directly.

This is a pure rename of a local. Its three uses (the declaration, the assignment inside the loop, and the if check) all change together, and nothing outside the method refers to it. Behaviour stays the same in every case, including the target being parent itself, where relativePath is "".